The city edit test checks only a handful of columns. For the edited row it checks seven chosen fields. For the other rows it compares a few concatenated fields. An edit that corrupts any other column of city, in the edited row or in a neighbouring row, would go unnoticed. The test should pin down entire rows, so that the form is proven to write exactly what it should and nothing else.

Today EditingACityWritesItsRow records the untouched rows with group_concat over Name, Tax, InfluenceID and LeaderID. It then checks the edited row through a select of Name, Introduction, InfluenceID, LeaderID, Area, Tax and NormalSoldier. Every other column is unchecked, so a form that saves the wrong control into a different column, or that writes an UPDATE missing its WHERE clause on some field, could still pass. Concatenating with || also hides things: two different rows can join into the same string, and a NULL makes the whole concatenation NULL.

I switch both queries to Select * so that every column is compared, the ID included. This needs the TestSave.Query helper to return all rows, not just the first. Each row joins its columns with "|" and rows join with newlines. The test can then snapshot the ID<>2 rows before the edit and compare them after. The expected string for row 2 now lists all its columns in table order. It has to match the fixture exactly, so it fails if the schema or the seed data changes, which is acceptable. The hero and Influence tests get the same treatment.